The event accessors in the ManagedUI.Interop view models are hard to read. Their PropertyChanged and ErrorsChanged add and remove bodies pass the handler to Delegate.Combine and Delegate.Remove with a redundant cast to Delegate. The same clutter runs through the interop layer, where the native handle classes wrap every GC.KeepAlive and GC.SuppressFinalize argument in an object cast. I want this noise gone throughout so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same.

The add and remove accessors for PropertyChanged and ErrorsChanged take the incoming handler and pass it as `(Delegate) value` to Delegate.Combine or Delegate.Remove. They cast the result back to PropertyChangedEventHandler or EventHandler<DataErrorsChangedEventArgs>, then call GC.KeepAlive(this). The inner cast does nothing. Both handler types are delegate types, so they convert implicitly to Delegate, and overload resolution picks the same Combine(Delegate, Delegate) and Remove(Delegate, Delegate) overloads either way. The outer cast on the result must stay, because those methods return Delegate. Only the argument casts can go.

I am not switching to field-like events or Interlocked.CompareExchange. The accessors depend on [MethodImpl(MethodImplOptions.Synchronized)] and on the GC.KeepAlive(this) after the field write, and a comment explains the second. Changing the locking or lifetime would be a behaviour change, not a cleanup. So each accessor keeps its structure and drops only the cast, and the comments stay as they are.

The same pattern repeats in sibling files: the other view models' accessors, and the native handle classes that use GC.KeepAlive((object) this) and GC.SuppressFinalize((object) this). Those should change together so the codebase stays consistent. The compiled behaviour should be the same. The existing tests on subscribing, unsubscribing and raising both events should pass unchanged, including removing a handler that was never added.